The finishing rehearsal PDF cannot be built because the project fails to compile where the document sets up its fonts and brushes. The goal is a clean build, so the bound finishing rehearsal and output-form map can be generated again, with the same fonts, sizes and colours as before.

When FinishingRehearsalDocument sets up the document, it declares its four fonts in one statement and its two brushes in another. Both statements use var with several declarators separated by commas. The fonts are regular, small, heading and large, all in "RenraVik Sans" at 9.5, 8, 13 and 23. The brushes are ink and muted. C# does not allow an implicitly typed local with more than one declarator, so the compiler rejects both statements. Nothing below them in the method can build until that is fixed. The later local helpers use these names and share y and g.

Splitting each into six separate var lines would also work. I would rather spell out the types as XFont and XSolidBrush and keep the grouping. That keeps the setup compact, next to the existing comments about fontData and the shared y/g state, and it changes nothing about the values. Other files in this batch are also being fixed up, for example using directives pointing at RenraVik.Core and RenraVik.Pdf, so the whole solution probably needs to compile before this can be confirmed. A test that runs the rehearsal document generation and checks that it produces pages would pin down that the build works and the output still renders.